When counting stock on this page, a quantity typed into the box, box-bulk or bulk entry is sometimes saved wrong. If the user types a count and taps the add or complete button straight away, the entry never loses focus, so the saved total ignores the last value typed. Also, updating a product's open count changes that product's open rows under every brand in the warehouse, not just the current brand's session. The activity log entry for a new count should also be written reliably. Saved counts must match what was typed and touch only the current brand.

The button handler runs ValidityCheck and then saves L_Checkq.Text as the quantity. That label is the total that Entry_Unfocused works out from E_Box, E_BoxBulk and E_Bulk. When the user types into an entry and taps the button, no Unfocused has fired yet, so L_Checkq still holds the old total and the save uses a stale number. I'll call Entry_Unfocused myself at the top of the handler, passing whichever of the three entries is focused and falling back to E_Bulk. That keeps the total worked out in one place, and I don't copy the sum into the handler. The sibling pages have the same handler shape and need the same line.

The UPDATE on b_fix_q for an existing open row filters only on end_gb = 0, prodcode and warehouse. If another brand has an open session holding the same prodcode, its quantity and worker get overwritten. I'll put the brand condition into that WHERE clause with brandsql. I still need to check that brandsql is built before this point and ends with its own AND, so the clause reads correctly when it comes before prodcode. Using the brand string this page already builds is probably better than writing a second brand filter by hand here.

The Insert_Log call runs only after the "추가" branch has cleared the entries, or after the complete branch has awaited Navigation.PopAsync. It reads LV_SearchList.SelectedItem and L_Checkq.Text at that late point. I'll move it to right after the insert, so it logs the values that were just stored before any reset or navigation. Tests should type into E_Bulk while it keeps focus, tap B_Complete, and check the stored quantity. They should also seed an open MORI row for the same prodcode and check it still reads 3:park afterwards.